In the purchase code, `checkBox1` is wrapped in an explicit `(CheckBox)` cast wherever its `Checked` state is read, even though the field is already a checkbox. This makes the coordinate branches harder to read. The redundant casts should be removed so these checks read plainly, with no change in behaviour.

In the coordinate logic, the code sets `xCord` or `yCord` to fixed offsets such as -200 and -160. It then tests `((CheckBox)checkBox1).Checked` before branching on `num5 <= 3`. The same cast appears in four places. It is a cast to the field's own type, so it only adds noise. The same clean-up is under way elsewhere in the project: `((Control)FinalDis_txt).Text` and `((DataGridView)dataGridView1).Rows` in the sales form, and the designer-style `((System.Windows.Forms.Control)BillNo_txt)` assignments. Keeping this file consistent with those matters more than any local tweak.

I am only dropping the cast and leaving the surrounding conditions alone. Merging the four near-identical branches would be tempting, but it risks behaviour drift. One thing I still need to check is that `checkBox1` is declared as a `CheckBox` or a subclass, so that `Checked` resolves to the same member. A test is hardly needed. The build must succeed, and the computed coordinates should be identical with the box checked and unchecked.